The UUID conversion helpers for both Noahlink Wireless transceivers no longer build reliably under the newer C# compiler: reversing a byte array can resolve to an in-place reverse. Conversions must keep returning reversed copies and never modify the source bytes.

Today ToUuid, ToBLEUUID and the HimsaBLEUUID byte-array constructor all call Reverse() as an extension method on a byte array, or on what is probably a byte-array Data property. On older compilers that binds to LINQ's Enumerable.Reverse, which yields a reversed sequence and leaves the array alone. With newer language versions, arrays convert implicitly to spans, so the same call can bind to MemoryExtensions.Reverse instead. That overload reverses in place and returns void. The result is a compile error at every site, the constructor included, since each one uses the value the call returns.

I will call Enumerable.Reverse explicitly at every site in both the NoahLinkWireless and NoahLinkWireless2 namespaces. That keeps the current semantics without an extra copy or a language-version pin. Other Reverse calls on arrays elsewhere in the project still need a look. A test should confirm that a round trip through ToBLEUUID and ToUuid gives back the same Uuid, and that the input array and BLEUUID.Data keep their original order.